The audio tools must build with a compiler that has no C# 6 features, but several files use exception filters and null-conditional event calls. They should compile there, keep behaving the same for users, and drop marshalling fallbacks that add complexity without need.

The build manager opens the output window and then picks a SynchronizationContext. It uses m_Context, or SynchronizationContext.Current when m_Context is null, on the grounds that making the window gives the thread a Windows Forms context. The remote control server has the same kind of null check before it posts ViewRequested. I want one rule: m_Context is the thread that started, and every line and result is posted there. That means I need to check that m_Context is always assigned on the UI thread before a build or a game connection can run. Otherwise Post would hit a null reference on the worker thread, so that is the main edge case to confirm.

For the older compiler, the `when` filters in the remote control become plain catch (Exception) blocks, with comments saying the game has gone or the listener was stopped. This catches more than before, which is acceptable on these teardown paths. The wave browser's FindObject?.Invoke becomes an OnFindObject method with an explicit null check. Its duplicated mouse-down selection and any node search move into static helpers on DockableWFControl so other trees can share them. A test should check that build output and the final result reach the window on the UI thread, and that a dropped game connection is removed without an exception escaping.